Encrypted mail from the add-in still carries the old "fennedor" branding. Attachments are named fennedor.securemail, fennedor.envelope and fennedor.signature. The marker header is X-FENNEDOR, and the applied category is the Fennedor one. Record envelope recipients are also read from X-FENNEDOR-To headers, while the code comment already says X-REDDCRYPT-To. Everything visible to recipients and other clients should consistently use the reddcrypt names, so messages match the product and the envelope format it documents.

Right now the encrypt path strips the attachments from the mail item and attaches the encrypted message as "fennedor.securemail". It adds the optional envelope and signature files under fennedor.* names. It stamps X-FENNEDOR: 1.0, calls AddFennedorCategory, and clears the should-encrypt flag. The recipient extraction loads the envelope with Aspose and collects every X-FENNEDOR-To value, even though the comment above it talks about X-REDDCRYPT-To. That mismatch shows the rename is half done. I'll switch all of these literals to the reddcrypt equivalents and call AddReddcryptCategory instead. The decrypt path, which tags the decrypted copy before it is moved, needs the same category call. The extension method itself and whatever category name it applies must be renamed where it is defined.

The risk is compatibility. Anything that detects encrypted mail by attachment name, by the X-FENNEDOR header, or by the old category will stop matching new mail unless it is updated in the same sweep. I'll search the rest of the project for "fennedor" and for those header names, including the decryption side and the code that writes envelopes. Envelopes produced before this change probably still carry X-FENNEDOR-To. After the rename, reading recipients from them would throw, because GetValues returns null for a missing header and AddRange rejects null, so I need to decide whether old mail must still be handled. Tests should pin the three attachment names, the X-REDDCRYPT header value "1.0", and the category on both the encrypted and decrypted items. They should also check that recipients come back from multiple X-REDDCRYPT-To headers in header order.